On the temperature-compensation page, "Escrever todos" writes only seven coefficients. F2 C, F2 D and the F2 average are skipped, so the second curve's values never reach the device. One press should write all ten coefficients of both curves.

Right now cmdEscreverTodosCoefTemp_Click fires the individual write buttons in sequence. It covers F1 A to D plus F1_Media, but for curve 2 it stops after cmdWriteCoefCompTemp_F2_B. Nothing errors, so a user who trusts the "write all" button leaves the device with stale F2 C, D and average values. The per-coefficient buttons already exist and probably enqueue their own commands. The smallest consistent fix is to call PerformClick on cmdWriteCoefCompTemp_F2_C, F2_D and F2_Media too, keeping the same pattern and order as the F1 line. I won't replace the chain with a loop or a helper.

A test should drive the button on its own tab (tabCompTemp, auto sub-tab), run the queue, and assert that codes 19 through 28 each appear in the device log. That confirms that F1_A through F2_Media are all sent, with none missing. It's probably also worth checking whether the individual buttons behave differently when their tab isn't selected.